The rendering view draws its cursors, cursor values, defect points, defect labels, connector lines and label backgrounds in fixed colours, and the label font has a fixed size. On some images these colours are hard to read, and on large or high-resolution screens the labels are too small. Host applications need to set each of these colours and scale the label font at run time, and the view should redraw at once when they do. Cursor values have no background of their own, so they keep sharing the defect labels' background.

In the cursor container, the drawing resources are plain fields. brushCursor is created as solid black and brushLabel as white at alpha 170, and penCursor, penLine, brushPoint, brushText and fontCursor are the resources the paint code uses. Nothing outside the class can change them. So the natural hook is to let callers replace those fields. I add write-only Color properties that build a new SolidBrush, or a Pen of width 2 around one, and a FontScale property that rebuilds fontCursor in the same family, bold, at 13.3 pixels times the scale. Swapping the resource the paint code already uses means the drawing code itself does not change.

Cursor values and defect labels both draw on brushLabel, so ColorCursorLabelBackground and ColorDefectLabelBackground both write that one brush. Whichever is set last wins. I document this rather than split the brush, because splitting would change how cursor labels are drawn. brushPoint also fills the curves, and penLine also draws distances and size frames, so the doc comments say so. Labels probably keep the font they were made with, so a new scale likely affects only labels made afterwards. I still need to check that.

The container is not a control, so the hosting control needs matching setters that forward the value and call DrawingArea.Invalidate so the change shows up straight away. Tests should check that each setter changes the colour actually drawn, that both background setters land on the same brush, and that the font size is 13.3 times the scale. They should also cover what happens with a scale of zero or below.